The general tools tests also hold a check on how the exception manager writes published exceptions to XML. That check does not belong with the tools tests. It also ties this file to the exception-management library and the publish-exception types. The tools tests should cover only the tools.

Today this file carries a test that wraps an InvalidOperationException with the message "no mailto" in a MailClientIsNotExistException. It runs the result through ExceptionManager.ToXml and checks three things on the first element: the ExceptionType attribute, a PublishVariant of ShowDialog, and the inner exception's Message. Only that test uses Microsoft.ApplicationBlocks.ExceptionManagement and Peldatro.DifferentPublishExceptions. The rest of the file, such as the GetEnumValues check and the Profile and type-converter cases, does not need them. I could keep the test and live with the extra references, but it tests the exception-publishing chain rather than the tools, so I am dropping it here.

With the test gone, both using directives go too. The Peldatro, Attributes and TypeConverters usings stay, because the remaining tests still use them. I should still check whether any other test covers the publish variant in the XML. If none does, that behaviour loses its only check and should get one in tests that belong to exception handling. The remaining tests here need nothing new; they only have to build and pass without the removed references.